The camera touch-panel controls (CameraButton, CameraPanel, CameraSpeedometer, CameraButtonContainer and related) are meant to be shared by all Bob GUI screens. In the designer code, however, they are referenced as if they lived in the screen's own namespace, for example BopControlForm or BopControlForm.PopUps. That makes the controls look duplicated per screen and ties every form to a namespace it should not depend on. The designer code should refer to one common set of camera controls for the whole Bob GUI, so that every form and pop-up builds against the same types.

Right now InitializeComponent in ucBpControlCutterBracing creates cameraButtonBraceTractor, cameraButtonDecrease, cameraButtonIncrease, the two CameraPanel rows, cameraPanelPressureIndicator and cameraSpeedometer1. It writes each one with the fully qualified name MIRAVEL.Gui.DevExp.Bob.BopControlForm.X. The AI control form has the same pattern. The water pump pop-up uses MIRAVEL.Gui.DevExp.Bob.BopControlForm.PopUps.X. So each designer file names the camera controls as members of its own form namespace. Once the controls sit in one shared namespace, MIRAVEL.Gui.DevExp.Bob, those qualified names no longer resolve.

Designer files always emit fully qualified type names, and the designer will keep producing them. A using directive is therefore not the right fix. The clean approach is to change every qualified reference to MIRAVEL.Gui.DevExp.Bob.CameraButton, CameraPanel, CameraSpeedometer and CameraButtonContainer. I do this in this file, in the AI control form and in the water pump pop-up. A hand-written pop-up such as ucRearCameraPopUp uses the short names. That probably works because code in a nested namespace like BopControlForm.PopUps sees types from the enclosing MIRAVEL.Gui.DevExp.Bob namespace.

There is one side effect of code sitting inside MIRAVEL.Gui.DevExp.Bob.BopControlForm: partially qualified names such as Common.Interface.ECameraDevices can bind ambiguously. I spell those out from MIRAVEL as well. The fields cameraButtonContainerBase and the other declarations in the matching partial class probably need the same check. Any other designer files that still reference the old namespaces also need a look.

A test for this is mostly the build itself. After that, opening each affected form and pop-up should show the camera buttons, panels and speedometer created and laid out as before.